The Admin.Common source files carry many `using` directives for namespaces they never use. Examples are several Xceed.SmartUI sub-namespaces and an unused `UI` alias for PPEmailUIResources. These create compiler and IDE noise and hide each file's real dependencies. The directives should be trimmed to what each file actually needs, with no change in behaviour.

In this file the using block imports Xceed.SmartUI.Controls.Navigation, Grouping, Graphics and Util. It also declares the alias `UI = QuariTo.AlbeNix.Email.Resources.PPEmailUIResources`. As far as I can tell, nothing in the file refers to those namespaces or to `UI`, so they are dead imports. I'll drop them and keep Xceed.Grid, SmartUI, Controls, MenuBar, ToolBar and the QuariTo namespaces the file still uses. The cleanup is spread across the Admin.Common files, so I'm doing it per file instead of leaving it to IDE warnings piecemeal.

The risk is in name resolution, not in behaviour. Removing a namespace can break a type that it alone supplied, and a removed namespace can change how a short name binds. Where a file still needs the Common `Settings` type, I'm adding an explicit `Settings` alias so it cannot bind to another `Settings`. Calls written as `LayoutUtils` must still resolve through a using that stays. The real test is a clean build with no new ambiguity errors. Runtime behaviour should not change, but I'll still smoke-test the admin forms.